The grid UI code keeps two static field collections, and the second is called m_fieldItems2 with the accessor _GetFieldItems2(). Nothing in the name says what it holds. On top of that, the local name item2 means the page collection in some methods and a single field's Label/TextBox pair in others. This makes the grid hard to read and easy to misuse when fields are added, cleared, imported or exported. I want names that say what each collection and variable is. Grid behaviour must stay exactly the same, and the test harness's per-test state reset must keep working.

The grid keeps two static collections. m_fieldItems is the full table of field objects, built by _GetFieldItems(). Each entry is a CCollection with a "Label" and a "TextBox". m_fieldItems2, built lazily by _GetFieldItems2(), is the subset of those entries that have been placed on the current page. _AddField_ takes the entry at index from m_fieldItems and adds it to m_fieldItems2 under the key "" + index. DeleteLastField removes the last entry. LabelUpdate, FocusCell, Export and Import all walk m_fieldItems2 by position. _ContentClear and _Clear iterate it to blank or hide what is on the page. So it is really the page's active field list, and I'll rename it m_pageFieldItems and the accessor _GetPageFieldItems().

The confusion gets worse at the local level. In AddField, _AddField_, DeleteLastField, LabelUpdate, FocusCell, Export and Import, a local item2 holds the page collection. In _SetFieldVisible and _ContentClear, item2 is one field's own Label/TextBox collection taken out of a larger collection. In _ContentClear the outer collection is the page list; in _SetFieldVisible it is the full m_fieldItems table. Sharing one name across those two meanings is the main trap. I'll name the page collection pageItems wherever a local item2 holds it. For the single-field case I'll use field_item, which _AddField_ already uses for the same kind of object, so the file gets one consistent word for it. I'll leave the other locals alone (item, txt, lbl, n, index) to keep this a pure rename, even though item is used loosely too.

I thought about renaming m_fieldItems as well, or merging the two collections behind one accessor. I'm not doing either. The page collection is a real subset, filled and trimmed independently through AddField and DeleteLastField. Merging them would change behaviour, and this task is only about clarity. m_fieldItems already has a comment saying what it is, so it can keep its name.

Because this is only a rename, nothing should change at runtime. The keys stay "" + index, the lazy creation on first access stays, and the loop bounds and Remove calls stay the same. Every use of the static and its accessor lives in this class and they are private. Even so, I still want to search the whole project for m_fieldItems2 and _GetFieldItems2, including string literals, before calling it done.

A string literal is where the real risk is. The test harness resets Grid's private statics through reflection by name: m_initialized, m_fieldItems, and the old "m_fieldItems2". That string has to become "m_pageFieldItems" in the same change. If it doesn't, the reset will probably either throw because the field no longer exists or quietly leave the page collection populated from an earlier test. The second outcome would make later tests see stale fields and fail in confusing ways. I'll update that string together with the rename.

For tests, the existing suite should pass unchanged once the reflection name is fixed. What it needs to hold is that the reset really empties the page collection between tests. After a reset, the first AddField should land at index 0, and Import/Export should cover only the fields added in that test. If any test adds fields and then checks FocusCell, LabelUpdate or Export, running it after another test that added fields would show whether the reset is reaching the renamed field.